The RZ_GetNearestChild action carries an empty explicit constructor that does nothing. Its nearest-child search also uses throwaway names like `temp` and `t`, which make the loop hard to follow. The code should read clearly without any change in behaviour, in line with the naming cleanup going on across the other PlayMaker actions.

Right now CheckDistanceToAll walks every child of `_parent` and measures its distance from `_go` with GetDistance. A child wins only if its distance is strictly below the current minimum and at most `maxNeedDistance.Value`. The loop then returns that child's GameObject, or null if none qualifies. The logic is fine. The trouble is that `temp` holds the distance and `t` holds the best candidate, so a reader has to work out what each one is. I'll rename them to `distance` and `nearest`. The public parameterless constructor is empty, and the compiler already supplies one, so I'll drop it, as in RZ_GoodBadSound.

I'm keeping this a pure rename and leaving out any restructuring, such as caching `_parent.GetChild(i)` or rewriting the loop as a LINQ query, so that nothing can change by accident. The existing comment records that ties keep the earlier child because the test is strict, and that null is stored when no child is in range. Both must still hold. A test should pin three cases. Equal-distance children should return the first one. A child exactly at `maxNeedDistance` should be accepted. When every child is beyond the limit, the result should be null.